Pasting translated lines from the clipboard into the language editor on Linux/Mono is broken. The first row gets its text, but every later row loses its first character, so "Choose target" becomes "hoose target". Each clipboard line should land intact in its row, on Mono just as on Windows, so that translations can be pasted without hand repairs.

CopyLanguagedFromClipboard splits the clipboard text on CChar(Environment.NewLine), which is the first character of the newline. On Windows that is the CR of CR LF. Every piece after the first then begins with the leftover LF, and Substring(1) removes it. On Mono the newline is LF alone, so the split character is LF itself and nothing is left over. Substring(1) still runs, and it cuts off the first real letter of every row after the first. The first row is unaffected because it goes through the other branch with no Substring.

The smallest fix is to drop Environment.NewLine.Length - 1 characters instead of a fixed 1. That is 1 on Windows and 0 on Mono, and the rest of the split logic stays as it is. Splitting on the full newline string would be cleaner, but it would rework code that already works on Windows. I'll update the comments to cover both cases. A test should set three lines joined with Environment.NewLine, paste them through btnEinfuegen, save, reload the file, and assert that each realtext matches its line exactly.